The HQ routine that marks a branch's rows for resync only takes a literal branch id. Callers that build parameterized batches cannot pass the branch as a named parameter such as @p0, so they have to splice the id into the SQL. It should accept either form.

Right now mdDBUpdateChangeTable adds "UPDATE szTable SET <prefix>SyncFlag=1" to szSQL. When nBchid is not Nothing, not DBNull and not an empty string, it also adds "WHERE bchid=" followed by CLng(nBchid), written invariantly. A parameter name such as "@p0" fails at CLng. A caller that has put the branch id into its parameter list through mdSQLAddParam therefore has no way to refer to it here.

The smallest fix is to check whether CStr(nBchid) starts with "@". If it does, I write it verbatim as the parameter reference. Otherwise I keep the CLng path, so numeric callers get exactly the SQL they get today. I keep the signature unchanged instead of adding an overload or a list argument, so existing call sites compile untouched. The doc comment needs to say that nBchid may be a parameter name. The caller must already have registered that name and its value, probably through mdSQLAddParam, and then run the batch through a parameterized executor. Tests should check that a numeric id still yields the same literal WHERE clause, "@p0" yields "WHERE bchid=@p0", and empty or null still yields no WHERE clause.